Fragments hosted by MainViewModel each point at their own container id (FragmentContentFrameNormal, menuFrameLayout, mainContent, fragment_content and others), so presentation is inconsistent and easy to get wrong. Full-screen fragments such as the quote pricing screen should all land in one shared full-screen container, and regular fragments in one shared content container.

QuotePricingFragment is presented with FullscreenFragmentPresentation into Resource.Id.FragmentContentFrameNormal, an id that only one other full-screen fragment, QuoteFilterFragment, uses. Across the app the same kind of presentation targets many ids. QuoteFilterFragment uses FragmentContentFrameNormal, the sales-rep and user pickers use menuFrameLayout, and the communications and quick-order screens use content_frame. Which frame a screen ends up in depends on which id happened to be chosen, not on how it is presented. I am standardising on two containers. Full-screen presentations go to Resource.Id.fullscreen. Bottom-navigation tabs and ordinary MvxFragmentPresentation fragments go to Resource.Id.content_frame.

For this file, only the FragmentContentId changes. ActivityHostViewModelType stays MainViewModel, and AddToBackStack and IsCacheableFragment stay false. The main activity's layout probably needs a view with the id fullscreen, and it still needs checking that nothing else relies on FragmentContentFrameNormal. A test should show that the pricing screen is placed in the fullscreen container of the main activity. It should also show that it is still kept off the back stack.